The generated protobuf serializer classes in the rpc namespace, starting with PBAllianceInstanceDropDistPBResponseSerializer, use parameter and local names that carry numeric suffixes, such as _protoWriter222151, fieldNumber222151 and _dummy222151. The main object parameter also has unhelpful names like _dummy or def222155, and these differ from one serializer to the next. That makes the code hard to read, review and diff, and it is hard to compare one serializer with another. I want consistent, descriptive names across all these serializers, with the serialization behaviour left exactly as it is.

Today the Write method of this serializer checks that the runtime type of _dummy is exactly PBAllianceInstanceDropDist.PBResponse. If it is not, it calls TypeModel.ThrowUnexpectedSubtype, and otherwise it calls ProtoWriter.AppendExtensionData. Read loops on ReadFieldHeader while it returns a value greater than zero. It lazily creates and notes a new instance if none was passed in, then appends the field to extension data. After the loop it creates a default instance if it still has none and returns it. The only problem is naming. The suffix 222151 appears on every identifier except _dummy. The sibling serializers use other suffixes (222153, 222155, 222159), and the object parameter is called _dummy in one place and def… in others.

I'm going with fixed names in every serializer: instance for the message, protoWriter and protoReader for the streams, and fieldNumber, newObj, newDef, val, token, values, enumerator and result for the locals. An alternative would be to keep unique suffixes but tidy them up. Nothing seems to need uniqueness, though. Each of these names is local to its own method, and within PBAllianceInstanceFightPBResponseSerializer the repeated declarations of token and enumerator sit in separate blocks that don't nest, so plain names don't clash. One thing I must check in files with nested blocks is that a renamed local doesn't shadow an outer variable with the same plain name. C# rejects that, so the compiler will catch it.

The rename has to reach every serializer that uses the suffixed style so they stay consistent. Callers refer to these classes by type and method name, and neither changes, so callers should not need edits, though I'll check that nothing passes arguments by parameter name. A test should round-trip each message and show the bytes are identical before and after. For this response type the output is just its extension data, and reading empty input should still give back a default instance.